When the goat is falling back down after a bomb blast, hitting it with a car still counts as a normal hit and can change the score. It should be ignored, as it already is during the explosion itself. Also, a delayed return to idle must not override a state the goat has entered since.

The early-return guard in Hit lists Attack, Death and Exploding, but not ExplodingDown. The inner branch already checks ExplodingDown and returns, yet it is never reached for that state. So a hit during the fall goes down the normal path, probably scoring and playing the hit animation. Adding ExplodingDown to the outer condition lets the existing inner return handle it, which matches the comment that an exploding goat returns without scoring. Separately, BecomeIdleAgain waits and then calls BecomeIdle with no check. If the goat has started exploding, died or attacked in the meantime, that late call would force it back to idle. I will only go idle if the state is still kGoatStateHowl, which is presumably the state that started the coroutine.

The bomb test should pin this down. It should let the goat reach ExplodingDown, call Hit with the car, and check that the score label does not change. Then it should check that the goat still reaches Death and lands at the expected height.